On a kitchen display station, a cook who signs in with their PIN is meant to be signed out once their idle minutes run out. Today the cook chip keeps showing that cook's name on a quiet board, where no orders arrive and nobody taps anything, until something else happens to refresh the window. The chip should switch to the "no cook" label on its own as soon as the idle time has passed. Otherwise it suggests a cook is still accountable for the station when they are not.

The cook controller already decides whether a session is still valid. Its private Current() returns null once the idle minutes since the last action have run out, or when the station is revoked or replaced. The window redraws only when something raises an event: Station.Changed, Cooks.Changed or Board.Changed. Expiry is worked out lazily inside Current() and no event goes with it. So on a quiet board nobody asks, and the chip keeps the last cook's name.

I could add a timer inside the controller, but the controller is plain logic with an injectable _now clock, and the window already marshals everything onto the UI thread. A better fit is a small public CheckIdle() on the controller. Under _gate it reads whether a session exists, and if one exists while Current() now returns null, it raises Changed. The window then runs a one-second DispatcherTimer that calls it and disposes the timer on Closed, so a closed window leaves no timer running. If no cook is signed in, or the cook is still active, nothing fires, so the check does not cause a redraw every second.

The test needs a real window over a real host. StationTests.HostAsync becomes internal so the host can be reused. The test puts the board in kitchen mode, signs a cook in with the PIN 1234, and waits for the chip to show "Ivan". The controller's _now is a private field, so the test replaces it through reflection with a clock it can move. It then advances that clock by DefaultIdleMinutes and waits for the chip to read the localized ChipNone label, with nothing else changing on the board in between.